The table-of-contents tool, which builds or refreshes an index sheet listing every other worksheet in the workbook, is hard to read. Its variables have short, misleading names: the workbook is called `ws` as if it were a worksheet, the index sheet is `t`, and the row and running-number counters are `i1` and `q`. The file also carries a `using` it no longer needs. I want the code to say what each thing is, so it can be maintained safely. The sheet the tool produces must not change in any way.

`TableOfContents` gets the active workbook from `Book()` and returns early if there is none. It turns screen updating off and looks for a sheet named "فهرست". If the sheet is missing, it adds one before the first sheet. If the sheet exists, it clears it. Next it writes a title in A1 and the five headers on row 3. Then it goes through every worksheet except the index itself. For each one it writes a running number, a hyperlink (or just the name when the sheet is hidden), a data-row count taken from `UsedRange`, the column count, and a visibility label. At the end it autofits A:E, formats column C, and activates the index. The logic is sound. The trouble is the names.

Holding the workbook in a variable called `ws` is the worst of these, because every other tool in this code uses `ws` for a worksheet. When I read `ws.Worksheets["فهرست"]` or `ws.Name` in the title, I have to stop and remember that `ws` is a book here. `t`, `i1` and `q` tell me nothing at all. The comment above the loop exists mainly to explain what `q` and `i1` are. So I will rename them to `book`, `indexSheet`, `row` and `number`. I will also reword that comment so it names the new variables, and keep the point it makes: the index sheet is skipped by name, and only listed sheets are numbered. I will leave `w`, `nm`, `h`, `visibility` and `usedRange` alone. They are local to a few lines and already clear enough, and renaming them would only add noise.

The `using ExcelDna.Integration;` at the top looks unused. This method reaches Excel only through `Book()` and `App`, which probably live in a shared helper, and it calls nothing from that namespace directly. I will remove the `using` and let the compiler confirm it. If something in this file does still need the namespace, the build will fail and I will put it back.

I am choosing a plain rename over extracting helpers, for example one method per row or a shared title-formatting routine. This change is about making the code readable without changing its behaviour. Restructuring the loop would make it harder to be sure the output sheet is byte-for-byte the same. The same kind of cleanup is happening in the sibling tools at the same time: `pr` becomes `summarySheet`, `r` and `sheet` become `range`, `J` becomes `JalaliText`, and a few throwaway temporaries are folded into their only use. This file should follow that pattern.

There is nothing new to handle at the edges, but the rename has to keep every use consistent. `row` must still be incremented only inside the branch that skips the index sheet. The final `NumberFormat` range must still be built from `row` after the loop, exactly as it was built from `i1`. The hidden-sheet branch, the `visibility == -1` check and the `Math.Max` on the data-row count all keep their current meaning. Everything here is late-bound through `dynamic`, so a misspelled member name would only fail at run time, not at compile time. That means I need to re-read every changed expression carefully.

A test, or a manual check if nothing automated drives Excel, should pin down the produced sheet. Use a workbook with a visible sheet, a hidden sheet, an empty sheet and a sheet whose name contains an apostrophe. Run the tool twice, once to create the index and once to refresh it. Then compare the title, the headers, the numbering, the hyperlinks, the counts and the labels against what the tool produces today.